The credits screen no longer builds against the updated UI control library. The library renamed its alignment and sizing values, changed how rectangles are constructed, and reworked the sound parameters on the preset button factory, so the credits code now uses names and parameters that no longer exist. I want the credits screen to compile again and look and behave exactly as it did: same panel width, same centred list of headers, links and names, same back button, and link buttons that still play the hover sound on hover and the press sound on click.

The credits UI builds its layout from library types. It creates the back panel image, the back button, the vertical scroll and each header, link and name row from content rectangles built with named arguments such as X_size, Y_size and Y. It stretches the main list with HorizontalAlignment.Full. It passes the link sounds to ButtonPresets.Get as soundOn and soundOff. None of these forms matches the library any more. Other UI files are being moved to the same new names, for example Stretched becoming Stretch and SizeType.Absolute becoming Pixels, so this file just has to follow.

For the rectangles I switch to the positional form: x, y, width, height. That is the order used elsewhere, as in new(0f, panel.Size_local.Y, 0f, MainData.Size_button, 1f). Every coordinate the old code left out, I now write as an explicit 0. That holds for the back panel's X, Y and height and for the scroll's height. I am assuming the old named constructor defaulted those to zero. That is probably true, since the panel relies on top alignment and the scroll gets its height from margins, but it is worth confirming before I trust that the layout really is unchanged. The header and name rows keep Y at the running y value, a width of 0 and a height of MainData.Size_button. Their width comes from centre alignment and their contents, as before.

The alignment value changes from Full to Stretch, and the intent is still that the list fills the scroll's width minus its Size_button side margins. The alternatives the code suggests, the old Stretched or something based on a fixed width, would change the meaning or would not exist, so Stretch is the direct equivalent.

The sound mapping on the link button is the easiest part to get wrong. The old soundOn carried Sound_button_02_hover and soundOff carried Sound_button_02_press. In the new names, hover_sound has to get the hover clip and click_sound the press clip. Swapping them would compile fine and be wrong. The reworked signature has a parameter before the sound arguments, and I pass null for it. I still need to check that null means "none" or "default" for that parameter and does not throw or add behaviour the credits links never had.

To test this, I would open the credits screen and check four things. The back panel should be centred at the top at Width plus two content margins. The rows should stack with no gaps or overlap, since y still advances by Size_local_total.Y. The scroll should stay clear of the back button. Hovering and clicking a link should play the right sound for each. A build with no leftover references to the old enum members or parameter names is the minimum bar.